Comments in the window-rooms shader code are full of tracker references: "задачи №2689 и №2693", "вынесено в задаче №4420", "задача №4761". Readers of the source do not need these numbers. They go stale, they point at an internal tracker, and they make the Russian prose harder to follow. I want the comments to say only what the code does, with the ticket references gone. The descriptive meaning must stay intact, including the mentions of «Проекторы окон» and the related VkWindowRoomsGlsl and VkWindowProjectorGlsl classes. Shader behaviour must not change at all.

The class summary for VkWindowRoomsGlsl opens by saying the rooms and furniture come from tasks №2689 and №2693. The banner comment inside FragmentDeclarations repeats those two numbers. Further down, the comment above lsRoomCore says the core was extracted in task №4420, and the comment on forcedType in lsRoomCore cites task №4761 for the no-repeat-among-neighbours rule. In every one of these places the number is a parenthetical or a subordinate clause. The surrounding sentence already explains the purpose without it.

My plan is to strip only the reference and keep the sentence grammatical. For the summary that means "Комнаты… и их мебель:". The banner keeps "(см. VkWindowRoomsGlsl)". The lsRoomCore comment keeps the note that «Проекторы окон» (VkWindowProjectorGlsl) call it too. The forcedType comment keeps "без повтора у соседей". I am not rewording anything else. A broader documentation rewrite would blur what is really a cleanup.

Three edits sit inside verbatim GLSL strings such as FragmentDeclarations, so they change the GLSL source text that gets passed to the shader compiler. That is harmless. They are `//` comments and each stays on a single line, so no code line is touched or merged. I need to make sure I don't break a line in a way that pulls code into a comment. Since the other ticket references live in other files, I should probably grep the project for "№" and "задач", VkWindowProjectorGlsl especially, and clean those up the same way.

No behavioural test is needed, because the compiled shader semantics are identical. The one useful check is that the shaders still compile and that the rendered output of the window rooms is unchanged. An existing shader-compilation or snapshot test, if there is one, would pin that down. A cheap text check that no "№" digits remain in these comments could keep the references from coming back.